The state callbacks in the IceBird boss AI take their argument under the name `entityType`, yet the value passed in is the entity instance, not a type. That misleads anyone reading or writing states. The parameter should get an accurate name across the base `State` class and every IceBird state, with no change in behaviour.

The generic base `State<entity_type>` declares virtual `Enter`, `Execute` and `Exit`, each taking an `entity_type` parameter named `entityType`. The IceBird states override these methods with an `IceBirdAI entityType` parameter. `IceBirdFuChongHitBack` is one of them. Its bodies never read the parameter. They work through the `Target` field: stopping the running iTween, moving by `HitBackHeight`, polling the animator, and resetting `i` in `Exit`. So the name has no effect on behaviour. It does suggest a type rather than an instance, which sits badly next to the `entity_type` type parameter.

I am renaming the parameter to `entity` in the base class and in every override together, so the signatures stay consistent. C# does not require override parameter names to match. Mismatched names would still trigger IDE warnings and make callers using named arguments ambiguous. Any call site passing `entityType:` by name would break, so the state machine code that invokes these methods still needs a look. Nothing new needs testing. A compile plus a quick play-through of the boss states is enough to confirm the behaviour is unchanged.